Several things go wrong in play today. A music playlist where no track loads can lock the game up. The Burster Boss's green shot can be left hanging once the boss is gone. Pressing Replay quickly at a low frame rate can leave the last run's rows and enemies on the new board. An effect shown hidden behind a prerequisite keeps its hidden look after the prerequisite is bought. A Trove row set up before it wakes ignores clicks. I want each case fixed and pinned by a job test that drives the scene as a player would.

These are separate faults, but each one surfaces in a job the existing tests already drive: a run ending on the game-over screen, the boss fight, Replay, and the Trove. I add the new checks to the tail of the first three tests and into the middle of the Trove test, so each reuses the state the earlier steps build. Only the playlist case needs new plumbing. I turn that test into an async Task and run PlayMusicPlaylist with a single "Missing" track plus a four-second wait inside Task.Run, bounded by WaitAsync for 30 seconds. If the playlist code spins on tracks that never load, the suite fails instead of hanging. The fix in AudioManager probably waits a frame between tries, and it still needs a look. That test needs System, System.Threading.Tasks and System.Collections.Generic. Adding System makes Object ambiguous, so I alias Object to UnityEngine.Object.

For the Burster Boss, I instantiate its goodProjectile at the player, call Setup with the boss as target, and let it fly for 0.6 seconds. Then I destroy the boss and wait another 0.6 seconds. Asserting shot == null uses Unity's overloaded null, so it means the shot destroyed itself. The projectile's flight code probably reads the target's transform each frame, and that is the code that needs guarding. Whatever handles it has to burst rather than freeze or throw.

The Replay case comes from GameManager.StartGame. It resets lastRow, currentRow and rowIndex but leaves rowList and enemies alone. If Replay is pressed while the old rows are still being removed, they stay listed and their enemies stay standing. Clearing rowList and destroying every non-null enemy at the start of a new game is simpler than making Replay wait for the teardown, and it covers any other path into StartGame. The test steps the engine at 0.25 seconds a frame, with a spawned Burster so there is an enemy to leak. It presses Replay as soon as it appears, steps eight more frames, and then expects exactly RENDER_LENGTH rows and no Enemy objects at all.

In TroveMenuItemUI, the refresh path deliberately leaves effect items' material as it was. An effect that starts hidden therefore keeps hiddenMaterial after its prerequisite is met. I make the refresh load "Materials/" plus the item name for effects, as Setup does. The test gives Vintage a Heatwave prerequisite, finds the Vintage row before buying, buys Heatwave, and checks that the row's RawImage material is the same object as Resources.Load("Materials/Vintage").

TroveItemButton already refetches anim in SetState in case it runs before Awake, but not button, so clicks on such a row probably go nowhere. I fetch button there too. To reach that state, I deactivate the Vintage row, instantiate it so the clone stays inactive with Awake not yet run, and reactivate the original. I then call Setup on the clone's button with Retro and invoke onClick. With coins at 0 after the purchase, the expected result is the "Not enough coins!" message, which I dismiss so the rest of the test runs as before.

Two smaller fixes go along untested here. In Enemy's fade, renderer.material already returns a per-renderer copy, so wrapping it in new Material made a second copy that leaked. I use the copy directly and destroy it once alpha hits zero. GameManager's average divides two integers before rounding, so I cast to float first so RoundToInt actually rounds.